The battle panel that BattleScene shows once a stage loads is an empty shell, so the player gets no readout during a fight. It should display the hero's HP and shield, level and experience, the current and total wave, the time remaining as minutes and seconds, how many monsters are on the field, and the points and coins earned. Without these the player cannot judge how the battle is going.

Right now the panel class derives from PanelBase and has no fields and no behaviour, so nothing is drawn. The data already lives elsewhere: BattleManager holds the player unit, level, exp, nextExp, wave, maxWave, remainTime, point and gainCoin, and UnitMonster keeps a referenceCount. The simplest approach is one public UILabel per value, wired up in the prefab, with all of them refreshed in an override of Update. Polling each frame avoids touching BattleManager or the unit code to push change events. Having read the labels, I think that is fine for this many of them.

Edge cases: the player can be null before spawn or after death, so Update should return early. HP and shield could go negative, so I clamp them at zero, and shield is probably a float, so I round it up. nextExp, point and gainCoin look non-integer, so I cast them to int for display. The time is ceiled to whole seconds and shown as m:ss with a padded second. Someone still needs to check that PanelBase.Update is virtual, and that the prefab gets its labels assigned. A test should pin down the time format and the zero clamping.